The alarm window misbehaves when alarm work runs in the background. Batch capture on checked vehicles and capture-then-remove-alarm both touch the alarm grid and controls from worker threads. This can throw cross-thread errors or leave the grid and its selected-vehicle count out of date. Failures while saving a "解除告警" (disarm alarm) record are swallowed with no trace. Repainting the grid header also leaks image resources. These paths should run reliably from the background, record their failures in the error log, and repaint without piling up graphics handles.

Several alarm-window methods run on background threads but reach straight into WinForms controls. The capture routine loops over GV_AlarmCar.Rows and reads the check cell of each row to build tempTable. The capture-and-remove routine calls DelAlarmRows directly and only marshals RefreshSelectedVehiclesCount through Invoke. The message-sending routine reads checkBox5.Checked even though every other field of SendMsgArgs comes from the objs array it receives. Any of these can raise cross-thread exceptions or give inconsistent results.

My fix is to marshal the grid work onto the UI thread with this.Invoke and a MethodInvoker delegate. In the capture routine, the whole row loop runs inside Invoke. It fills tempTable, which is a local that the delegate captures, so the later tempTable.Rows.Count check still sees the filled rows after the synchronous Invoke returns. In the remove path, DelAlarmRows and the count refresh go into one delegate, so the row removal and the count update happen together on the UI thread. I use Invoke rather than BeginInvoke because the code after it depends on the result. For RemoveAlarm I read objs[2] and compare it to "1", which fits how the other fields are read by index. I still need to check that every caller puts "1" or "0" at index 2 to reflect the remove-alarm choice. Otherwise this setting will quietly become false.

Two smaller fixes go with these. The empty catch in sendDisarmTheAlarm hides failures from saveSetMsgTable. It should log ex.Message through log.AddErrorLog under the method's name, as other error paths probably already do. In the cell-painting handler, the _GV_Title image is fetched on every paint and never disposed. I wrap it in a using block next to the TextureBrush. That assumes the resource getter returns a new Bitmap on each call, which is probably true for generated resource accessors but still needs a look.

Tests should cover these points. Running capture on checked rows from a worker thread causes no cross-thread exception and still collects exactly the checked rows. The capture-then-remove path deletes the rows and updates the count. objs[2] set to "1" gives RemoveAlarm true, and any other value gives false. A failing disarm save writes an error log entry.